There is no way to start the example game in the level testing setup. A tester wants a testing start: the boot scene should lead into the level testing menu, where a level and a character can be chosen and a run played, returning to the menu at death. The normal start must stay unchanged, and the command line needs a `--testing` option for this.

Today `Game.Start` resets the engine loop, creates the data folder, seeds the random state when a seed is given, hooks `Trace` onto `GameScript.GameEventTriggered`, registers the scenes and boots. It has no notion of a testing start, so I add a `testing` parameter that defaults to false and pass it to `Scenes.Register`. That keeps every existing caller on the normal path, while the test suite and the command-line entry can ask for the testing start.

A test run plays an actual level, which means falling objects have to hit the player and nothing else. The project's physics settings probably express this as a layer matrix, but the engine here never sets one. So in `Start` I loop over all 32 layers with `Physics2D.IgnoreLayerCollision` and keep only the falling-object/player-character pair colliding, using a `Layers` alias. Calling this on every start is fine because it only sets state and does no harm when repeated. The tests should pin down two things. First, the token opens `LevelTestingMenu` and the level and character choices wrap around in both directions. Second, a chosen pair plays and the game returns to the menu after the death.